The combo-box translation loop names its loop variable `item2`. It sits next to the outer `item` and says nothing about what it holds. The same vague naming shows up in similar loops elsewhere, such as `array` and `val1`. Readers should be able to tell what each variable holds at a glance. Translation behaviour must stay exactly as it is.

The loop walks `item.Items` and casts each entry to `ComboBoxItem` with `as`. It skips anything that isn't one. For string content, it translates `Content` through `getTextBeforeTrans` and `PepeLang.trans`, with `setTextchangeGo(false)` and `setTextchangeGo(true)` around it. It then translates the tooltip, or clears it to null when the tooltip is blank. The result lives in `item2`, which is easy to confuse with the outer `item`. I'm renaming it to `combo_item` so the cast's intent is obvious. This is a pure rename: the null check, the string-type check, call order and the tooltip handling all stay identical.

The UWP variant of this loop uses the same `item2` name, so I'll rename it there too to keep the two readable side by side. While I'm at it, I'll fix the other vague names: `array` becomes `decoders` in the image-codec lookup, and `val1` becomes `actual_size` where width and height are read. There's no new logic, so no new test is needed. Existing translation behaviour, including clearing an empty tooltip, should simply still hold, and the build must compile cleanly with every old reference replaced.